When a client reads a user profile with a lock requested, the response never says which lock it holds, so it can't later refer to or release that lock. The response should include the lock identifier whenever a lock was requested.

The response builder for dcm_read_user_profile writes the response version and a data block holding the target name and the base64 profile, then the result code. The handler already has a needLock flag and a lockID field, probably set while the command runs, but neither ever reaches the XML. A caller that asks for a lock gets the profile but has no handle to it.

I'll emit a lockid element inside data, between target and profile, only when needLock is true, and pass the value through XmlUtil.Esc like the other fields. That way responses to plain reads keep their current shape and existing parsers are not affected. I still need to check that lockID is always assigned when needLock is set, including on failure results, so that Esc doesn't get a null. A test should check that lockid appears with the right value when a lock is requested and is absent otherwise.